Several identifiers in the sync code are misspelled. These include the private method that queues all synchronized folders for periodic sync, a few subscription fields and locals in the file-system handler, and an Indexer constructor parameter. They make the code harder to read and search. Please correct the spellings without changing behaviour.

Periodic synchronization sets up an Observable.Interval whose period is clamped through RegistryOptions.Bound to between 1 and 9999 minutes. Each tick calls a private method spelled QueueEveything. That method walks SynchronizedDirs under a lock and queues each root folder. The name is missing an "r", so a search for "Everything" never finds it. I'm renaming it to QueueEverything and updating the one call site in the interval subscription.

Because the method is private, the only reference should be in this file, but I still need to search the project for any other use. In the same pass I'm fixing the similar typos elsewhere: the subscription names in FSHandler and the constructor parameter in Indexer. These are pure renames. The clamping, the locking and the disposal order all stay the same, so the only check needed is that the solution compiles and existing tests still pass.